Loading a configuration from a file leaves the model in an inconsistent state. Bound views are not told that anything changed. The Remotes subscription still follows the old object. Even when the BuCo is replaced through the property, several settings (email, installer details, network, NTP, angle) never refresh in the UI. Equal configurations also hash differently. Loading should behave exactly like assigning a new configuration.

The load method reads the file and builds a new BuCo from this.Controller.Monitor, then writes it straight into the buCo field. The existing comment admits this skips the BuCo property. So no change notifications fire, and the Remotes subscription stays attached to the previous object. The fix is to parse into a local BuCo first and then assign it through the BuCo property. The setter is the one place that already raises notifications and probably moves the subscription. Parsing first also means a half-parsed object is never exposed. The comment has to be rewritten to match.

The setter's list of Changed calls is also incomplete. It stops at SmtpPassword, SetOSBpolling and IsMaster, so FromEmail, SmtpAuthMethod, the installer fields, ConfiguredBy, the DHCP and IP settings, the DNS servers, NtpServer, UseAngle and SmallAngleRange stay stale. I'll add those names, and I should check that each matches a real property name.

GetHashCode currently returns base.GetHashCode(), which hashes by reference. Since distinct BuCos can be equal, equal objects get different hashes. Returning a constant 0 is crude but consistent with Equals, and hashing on mutable fields would be fragile.

Tests should check three things. After loading, notifications fire for the listed properties. Remotes events follow the new object. Two equal BuCos return the same hash.